When a material apply-buy bill covers several suppliers, generating the purchase orders fails. The batched SQL built for each supplier's detail-line insert runs straight into the next supplier's statements. Each supplier's order and detail lines should be created correctly in one run.

Inside the per-supplier loop, sql2 gets an "insert into SH_MaterialBuyBillDetail ... select ... from SH_MaterialApplyBuyBillDetail where MaterialApplyBuyBillID=@RecordID and PurveyID=" statement, and the text ends right after purveyIDParam. Then purveyIndex is incremented and the loop goes on. The next iteration's statements are probably appended directly to sql2. If they start with no whitespace, the parameter name and the next keyword can run together. Even where they don't, the batch depends on SQL Server guessing where one statement ends and the next begins. With one supplier the batch ends there, so the bug only shows up with two or more suppliers.

The smallest fix is to append "; " after each detail insert so every statement ends cleanly. Other separators may be missing elsewhere in the method, and that still needs a look. A test should build a bill with at least two suppliers, run the generation, and check that each new MaterialBuyBill gets only that supplier's detail rows.